The mailbox parameters persister still uses the old Adm-prefixed enum names for the recipient sync-source flags and the mailbox rights flags. Elsewhere those enums have been renamed, so this class no longer compiles. Update the persister to use the current enum types so the build succeeds. Behaviour must stay exactly the same, both the on-premises routing check and the FullAccess auto-mapping filter.

The persister refers to AdmExchangeSyncSourceInfo in four places. It masks SyncSourceInfo with SourceForest and SoftLinked and returns false unless both bits are set. It also refers to AdmExchangeMailboxRight.FullAccess, to skip permissions that lack full access before recording an auto-mapping modification. The enum definitions have probably moved to ExchangeRecipientSyncSourceOptions and ADM_EXCHANGE_MAILBOX_RIGHTS_ENUM, whose full-access member is ADM_EXCHANGE_MAILBOX_RIGHTS_FULL_ACCESS. The old names now fail to resolve.

I'll swap in the new type and member names and keep the expressions the same. I'm not adding aliases or conversion shims, because they would only hide the rename and leave two names in use. The "both bits required" logic has to stay as it is: setting only SourceForest or only SoftLinked must still return false, as the comment says. I still need to check that the new enums keep the same bit values, that the properties SyncSourceInfo and AllowedRights are typed with the new enums, and whether other users of the old names still need updating. Tests should confirm that only the combined flags route to on-premises, and that only FullAccess permissions produce auto-mapping entries.